The public video format option for MPEG-2 is named `MP2`, which reads like the MP2 audio format and sits oddly beside the MPEG-4 option. Callers should select MPEG-2 video as `VideoFormat.MPEG2` and still get MPEG-2 encoding, so the API is unambiguous.

The constructor fills `_VIDEO_PROPS` from its arguments. It picks the video format with a ternary: if `pVideoFormat` equals `VideoFormat.MP2` it stores `VIDEO_FORMAT.VIDEO_FORMAT_MP2`, and any other value falls through to `VIDEO_FORMAT_MPEG4`. I am renaming the managed enum member to `MPEG2` in its own file. This comparison then has to use the new name or it won't compile. I keep the lower-level `VIDEO_FORMAT_MP2` constant as it is, because it probably mirrors the native structure and isn't part of the user-facing naming. I could keep an obsolete `MP2` alias, but that would leave the confusing name in the public API, which is what the rename is meant to remove.

The fallback behaviour stays the same: any value other than `MPEG2` still maps to MPEG-4. Other places that use `VideoFormat.MP2` in the project still need a search and update. A test should check two things. Constructing with `VideoFormat.MPEG2` must yield `VIDEO_FORMAT_MP2` in the props. Constructing with the MPEG-4 option must still yield `VIDEO_FORMAT_MPEG4`.